Two previews come out wrong or fall short. A DXF hatch whose boundary has a clockwise arc edge is measured as if the arc ran counter-clockwise. The curve then bulges to the wrong side of its chord, so the reported width and height in the file metadata are wrong. Also, a zip with no cover image and many entries should list the entry names in its thumbnail. Names that do not fit should appear as a count in blue beneath the list, so users can tell the list is cut short.

The hatch boundary code in HatchExtractor turns a circular arc edge into points from its start angle and a Sweep of start to end, always counter-clockwise. It never looks at IsCounterClockwise. Elliptic arc edges in Ellipse do the same. DXF gives a clockwise edge (group 73 = 0) with its angles mirrored. Negating both the start and the sweep draws the arc going clockwise on the correct side. I prefer that to swapping the start and end angles, because a swap would trace the counter-clockwise arc from end to start, which still leaves the angles unmirrored. The flag turns into a sign of 1 or -1 applied to both values. The elliptic path needs the same sign, and its segment count already uses the absolute sweep.

For an end-to-end check at the metadata level, I use a hatch made of a line from (-10,0) to (10,0) and a clockwise arc of radius 10 from 0 to 180 degrees, plus a separate line from (0,0) to (0,5). The arc should dip to y = -10. That gives a width of 20 and a height of 15. If the arc bulged upward, the height would be 10. I round both values because the arc is built from segments. DxfFixTests pins the same hatch at the document level.

For the zip thumbnail, I write a zip with 30 svg entries and no cover, decode the cached thumbnail, and check that the lower half has at least one strongly blue, low-red pixel, which is the overflow count. The listing renderer still needs a look to confirm it draws that count in blue below the names.